The Modbus map screen refers to command results, request statuses, register types and data types by names that are spelled differently from the rest of the application. The SDI-12, AIN and GPS screens are moving to one shared set of names, such as a single "succeeded" result, so this screen falls out of step with them. Bring the Modbus map screen onto the same names so the project builds consistently. Nothing a user sees should change: the same grid fills, the same colours, the same read-only rules and the same type choices.

Today this form checks results from ranger.Modbus.RefreshMap, ReportShow, ImportMap and ranger.Sensor.StartReport against CommandStatus.NO_ERROR. It colours value cells by comparing metric.status with REQUEST_STATUS.GOOD. When it builds map entries from the address grid, it converts the type and datatype cell text into MapEntry.REGISTER_TYPE members such as DISCRETE_INPUT, INPUT_REG and HOLDING_REG, and into DATATYPE members such as INT16, INT32, INT64, BCD and BIT_POS_0 through BIT_POS_15. The other forms use yet other spellings for the same ideas: CommandStatus.OK in the SDI-12 form, and SUCCESS and BAD_PARAMETERS in the AIN and GPS forms. Because the shared names are being settled across the project, this form has to follow, or it stops agreeing with the types it uses.

The job is a rename with no change in behaviour. The success checks become CommandStatus.Succeeded, and the good-status check becomes REQUEST_STATUS.SUCCESS. The register types become DISCRETE, INPUT and HOLDING. The signed datatypes become SINT16, SINT32 and SINT64, BCD becomes BCD16, and the bit positions become BITPOS0 to BITPOS15. I considered keeping the old names as aliases beside the new ones, but that would keep the inconsistency alive, and the point here is that every form reads the same. So I update each use directly.

The control flow must stay the same. RefreshModbusMapTask still fills the grid after a successful map read and only then starts the report. The write task still sleeps 500 ms after a successful write or ImportMap and uses continue on failure. The final read still refills the grid only when both RefreshMap and ReportShow succeed. In the retry loops, task_status still starts at the success value before the do-while. Holding registers and coils still take writeable from the access cell. Discrete inputs and input registers are still forced read-only. An unknown type still falls to holding, and an unknown or empty datatype still defaults to the 16-bit signed type.

The colour code deserves care. This form tests for red with (int)metric.status >= 128, a numeric threshold, and not by member name. So the rename only holds if REQUEST_STATUS.SUCCESS has the value GOOD had and the error values stay at or above 128. The SDI-12 form compares against its own REQUEST_STATUS.TIMEOUT instead. I need to confirm the Modbus enum's values before trusting that the colouring is unchanged. Coils and discrete inputs still get the 16-bit signed type and an empty unit.

Another risk is anything that turns these enum members into text. If addressList_GenerateCSV, the map import, or any saved settings write or parse enum names through ToString or Enum.Parse, renaming INT16 to SINT16 or BCD to BCD16 would change the device CSV or break reading old files. The grid's own strings, such as "INT32", "BCD" and "Bit Pos 7", stay as they are, since only the enum members change. Still, I need to check every path that serialises a MapEntry before treating this as purely cosmetic. Any other code that switches on these members, for example when filling the grid from ranger.Modbus.MapEntries, probably needs the same rename.

A test should check that every type and datatype string in the grid maps to the expected member. That includes the default cases, and it should confirm the read-only rules for discrete and input entries. It should check that coils and discrete inputs end up with the 16-bit signed type and an empty unit. It should also cover a success status, a warning between success and 128, and an error at or above 128, so each keeps its current colour style. A round trip through the CSV generator should give the same output as before the rename.